When the gun truck starts before its fire-direction object is in the scene, the truck's start-up fails with an exception instead of waiting, so the gun never becomes usable. The truck should wait until the fire direction shows up, then unfold and shoot normally. A test should cover this case.

In FireTruck's start-up coroutine, each fire direction is fetched with GameObject.Find(name).transform, both on the first try and inside the retry loop meant to wait for it. When the object is missing or inactive, Find returns null, so reading .transform throws before the null check ever runs. The retry loop never gets a chance to work. I'll add a small FindDirection helper that returns the transform, or null while the object isn't found. I'll use it at every place that looks up SecondPointDirection, SecondPointDirection001 and SecondPointDirection002. That way the existing while loops keep logging and yielding until the object appears, and I don't restructure the coroutine.

The test belongs with the forms tests. It deactivates Body/Body_Transformation01/SecondPointDirection on the truck, triggers GunBox and presses GunButton, then waits until FireTruck is present and enabled. After a few frames it reactivates the direction. It then waits for the gun to unfold, sends OnTriggerStay on a crate, and holds Space until more than one Bullet exists. It finishes by asserting that PlayerLoop recorded no exceptions.